There is no test for an other-receipts challan that accounts (user u20) opens for modification from the accounts main form. A DP code typed for its budget head should be taken without any message. That path should be covered so a change that breaks it gets caught.

Today the tests cover other flows on this form and update paths elsewhere, but nothing walks a start-data other-receipts challan through the accounts modification entry. That path has u20 on /Admin/AMMainForm.aspx choosing bill type 0, today's date, the + and − signs, token 20260101000042004 and AM flag 0, and then ending up at /Receipts/Funds_OtherReceipts.aspx. Nothing checks what happens there when a DP code is typed. So if the txtDPCode handler started rejecting or warning on a valid code in modification mode, no test would notice.

I'll add a fact that follows that route. It first asserts we land on the other-receipts page. Then it posts txtDPCode as the event target with 800901101AA0000 and asserts lblMessage is empty. Posting the text-change event, rather than saving, isolates the DP-code lookup. I'm probably assuming that code belongs to the challan's budget head in the start data, so that still needs a check. Another test file is gaining save-versus-update coverage along the same lines.